Several DAO test classes each keep their own private helper that pulls the ID column out of a query result as an int array. The copies have drifted apart: one takes an optional column name and sorts, the others keep row order. I want one shared way to read result IDs, so the tests stay consistent.

Each test class turns a DataTable into its IDs in its own way. Some keep the order the query returned, which matters for asserts like the customer-sales check where big comes before small. Another sorts the IDs and takes an optional column name. I will put a single public static helper on the shared Db class. It reads the "ID" column in row order and does no sorting, because order is the more general behaviour and sorting is easy to add on top. The Db file then needs System.Data and System.Linq in its usings.

After that, the classes that keep row order drop their private copies and call Db.Ids directly. The sorting class keeps its own Ids wrapper, which calls Db.Ids and then orders the result. Its unused column parameter goes away; I should check that no caller passes it. Tests that compare order should still pass, since row order is preserved exactly as before.